Across several scripts, the ServerManager field is named SM and the SoundManager field Sm. The two names differ only by letter case, so they are easy to confuse and misread. The field names should follow one clear convention everywhere: S for the server manager and SM for the sound manager.

In PopupInit, Start stores the SoundManager instance in Sm and the ServerManager instance in SM. The cant-buy shake path then calls Sm.PlaySE(2). StatusObject and BoostPopup use the same pair. With names this close, it is easy to call a sound method on the server manager, or the reverse, and not notice. StatusChara, TuneUpItem and Init hold only the ServerManager field, and it is also called SM there. I want one scheme across all of these: S for ServerManager and SM for SoundManager.

This is not a plain rename, so the order matters. Server references move to S first, and only then do sound references take over SM. Each call site has to end up on the right manager. For example, BoostPopup's Renew must call S.LocalToServer and its PlaySE must go through SM. Other uses in these files that I'm not changing by hand still need a check for leftover Sm or SM references. No behaviour changes, so the main checks are that the project compiles and that the shake and save sounds still play.